The data-access helper `HdhGetData` is being renamed to `HdhDataGet` across the project. The admin login page still calls the old name for its two setting checks, so it will stop compiling. It needs to use the new name and behave exactly as before.

The admin login page reads two settings through `HdhGetData.GetCsYn`. One is "donforhdhkqglyjc". When `lx` is "ok" and this setting is off, the page sends the user back to login.aspx. The other is "donforhtdlyzm", which turns on `VerifiCode.DoVerifiUserOk()`. The rename is a project-wide sweep. Other pages are already switching to `HdhDataGet.GetCsYn`, `GetCsbData`, `GetCallalorSetId`, `GetDirData` and `GetMklx`, and related classes are being renamed alongside it, such as `GetHdh` to `GetBeltedor`. This page has to follow or the build breaks. I could keep the old name as an alias, but the other pages are being edited in place, so I'll do the same here for consistency.

Only the class name changes. The setting keys, the redirect target and the order of the two checks stay the same, so the login flow is unchanged. I still need to check that no other caller in the project uses the old name. The build itself is the main test. A check that login with the verification setting on still asks for the code would confirm the behaviour held.